When a broken-line move uses the 扔物品 (throw item) open type and its first animation event is the one that throws the item, the item does not exist yet when that event fires. The first event should find the item already made, so the throw works from the start.

In the start-up path the object's animation is stopped and its game object activated. Then ChangeAnimEvent runs, CheckDirection sets isMoveEnd, and only after that, when openType is BrokenLineOpenType.扔物品, are CreateItem and curStartSpeed = startSpeed run. If the first event fired by ChangeAnimEvent throws the item, it probably finds no item, or one without its start speed. The order is the bug.

I'll move the 扔物品 block ahead of ChangeAnimEvent and CheckDirection, and leave those two calls as they are. CheckDirection still relies on brokenLinePos from Deserialize, and with fewer than two positions the move still ends at once. Creating the item earlier should not affect direction checking, though I still need to confirm that CreateItem doesn't read anything ChangeAnimEvent sets up. A test should start a 扔物品 move whose first event throws, and check that the item exists and carries startSpeed when that event runs.